In the Add Budget Item wizard, the category list does not match the order the budget shows. After a category is inserted above existing ones, the wizard lists categories and files new items wrongly. The frequency multiplier drop-down offers 1 to 52, though budget items only keep multipliers up to 24. The wizard should follow the budget's displayed order and offer only multipliers the item can hold.

GetCategories loops I from 1 to BIs.Count and calls BIs.Item(I). That takes items by their collection index, which is probably insertion order, not the order the budget displays. Once a category like "Housing" is inserted between "Deposits" and "Rents", the list box and the row keys used by GetRow and the delete handler drift from what the user sees. BIs.BIList appears to hold the displayed order, zero-based, so I will look up BIs.Item(BIs.BIList(I - 1)). That keeps the existing 1-to-Count loop and its row keying instead of rewriting the loop over BIList directly. I still need to confirm that Item accepts the stored id form.

The multiplier combo is filled with 1 to 52, but the item only keeps 1 to 24, so larger picks are lost. I will cap the loop at 24. Selecting by FreqMultiplier.ToString still works for any stored value in range.

A test should insert a category above the second one and check the category order. It should also check that cboMultiplier holds exactly "1" to "24". Finally, it should add an item under the new category and confirm the item lands directly after that category.